ElementBase is an empty concrete placeholder, so gauge and chart elements share no common contract for drawing themselves or for freeing what they hold. It should be a base every element must draw through. Leftover empty enum stubs should also go.

Today ElementBase is an empty, instantiable class. Nothing forces a derived element to paint, and callers have no single way to tell an element to let go of its drawing resources. Now that IGraphicsEx exists as the real drawing surface in ChartFX.WinForms.Internal, I can make ElementBase abstract. It gets a protected abstract Draw(IGraphicsEx), so every element must supply its painting, and a public virtual Release with an empty body. I prefer the empty virtual over an abstract Release or IDisposable because most elements hold nothing to free, and they should not have to write empty overrides. Making the class abstract means any place that does `new ElementBase()` breaks, and every existing subclass must now override Draw. Both still need a look across the project.

The empty enums are a separate matter: FillParts, Orientation2, RectangleStyle, RenderLayer, ResourceCategory, ResourceScope and the Gauge CharacterSets. They are probably defined properly elsewhere now, or unused, so keeping these stubs risks duplicate-type errors. I need to confirm that every reference resolves to a real definition. A test should pin down three things: a subclass that overrides only Draw can call Release safely and nothing happens, Draw receives the IGraphicsEx it is given, and the project builds without the stubs.